The test for the Afterlife cheat command asks the command system whether a command named "Afterlife" exists. That check should go away. Instead, the test should show that the command actually runs while the play session is active and no longer runs once the session is disposed.

The start test builds a Play session and checks the menu entries for Gunther and the Urnstone. It then uses CommandSystem.Exists("Afterlife") to confirm the command is registered, and again after Dispose to confirm it is gone. I'm replacing that presence check with an actual execution through CommandSystem.ExecuteCommandString. A non-null result means the command ran while the session was live. A null result after disposal means nothing answered. This tests observable behaviour instead of registry bookkeeping, and it also works if Exists is dropped from the command system. I still need to look at the other files in this change to confirm that.

The test should pin down both halves. Executing must give a non-null result before Dispose and null after it. The log assertions stay as they are: "WORLD_LOAD READY" before disposal and "AFTERLIFE LOG CLOSED" after. One thing to be careful about is that running "Afterlife" for real could have side effects, such as writing to the log. The existing log checks use Contains, so extra entries probably won't break them. I should also check what ExecuteCommandString returns for an unknown command, because the test relies on that being null.